The odontogram repository still opens its own standalone database context in its tooth queries instead of using the one the rest of the persistence layer shares. It also treats a tooth's deciduous flag as a nullable boolean, but the Dentes entity now stores it as an "S"/"N" text flag. The repository should work on the shared, injected context and read the flag as text, keeping the current meaning: only "S" means deciduous, and null counts as permanent. This keeps the chart queries inside the same unit of work as the other repositories, and keeps them compiling against the current entity model.

Two methods, BuscarOdontoDentesComDentesPorOdontogramaAsync and BuscarDentesAsync, each create `new AppDbContext()` in a using block. That is the only reason the file imports Smart.Infrastructure.Data. The other repositories take their context through the constructor, and the partial class probably already holds a `_context` field for this. I will point both methods at `_context` and drop the using, so the context is not disposed here. I am not adding a second injected instance, because the class already has a shared context, so there is no need for one. The Data import can go.

The deciduous flag on Dentes is now a string. The first method reduces it to "S" or "N" with `HasValue && Value`. That becomes `d.DenteDeciduo == "S" ? "S" : "N"`. A null value, or any other value, still maps to "N", and so does a missing tooth on the left join, which keeps the behaviour the method's comment describes. In BuscarDentesAsync the permanent-tooth filter compares against `false`. Right now a null flag is dropped there, because null == false is false. If the per-tooth projection normalises the flag to "S"/"N" the way the first method does (I'll confirm this), then comparing with "N" also keeps teeth whose flag is null. That is a small change in meaning, and I want the comment to state it plainly.

While I am editing the return type of the first method, I am renaming the tuple elements to DentePalmer, OdontogramaCod and Deciduo. C# requires the tuple element names in IOdontogramaRepository to match the implementation, so the interface must change with it. Any caller that reads `.DenteCod` or `.DenteDeciduo` off the tuple also needs a look.

Tests should pin down several things. A tooth flagged "S" comes back as "S". Flags of "N", null, or an unexpected value come back as "N". With denteSu set, the result holds only teeth whose DenteLimite matches and whose flag is not "S", and that includes the null-flag case. With denteSu null, the result holds every tooth on the chart. Both methods should also run against the injected context without disposing it, so a later call on the same context still works.